Two assertions in the language tests pass a filtered query to an emptiness check. This style trips the xUnit analyzer's suggestion to use the collection-contains form. When the check fails, the output also says only that the collection was not empty, with no clear sign of which key or shown text broke the rule. The assertions should state the intent directly, not warn, and report failures clearly.

There are two of these assertions. The key-coverage test asserts that `keys.Where(...)` is empty, where the predicate flags any key missing from `LocalizedText.strings` or mapped to whitespace-only text. The display test asserts that `shown.Where(t => t.Contains("ERR:"))` is empty. Both mean "no element matches this predicate". xUnit has `Assert.DoesNotContain(collection, predicate)` for exactly that, and its analyzer flags the Empty-over-Where pattern. I keep each predicate exactly as it is, including the `out string text` lambda and the `Trim() == ""` check, so nothing about what the tests accept or reject changes. Only the assertion form and its failure message change.

Nearby code already uses `Assert.Contains(shown, t => ...)` in the same predicate style, so this matches it. Other test files may use the same pattern. They still need a look and should probably be converted the same way. No new test is needed. The existing tests should pass unchanged, and a missing key should still fail.